The soldering device model class is hard to read, and behaviour has to stay identical while it gets cleaned up. Every bit mask is wrapped in needless parentheses. Each status-bit parse builds a throwaway array and a temporary bool. Every 16- and 32-bit field is copied into a small array before conversion. One local is never used, and one line ends in a stray double semicolon. The goal is tidier code that decodes every status bit, temperature, password and calibration value exactly as it does now. Related comment encoding problems and misspelled settings property names should be fixed alongside.

This class turns the device's raw frames into properties. There are three kinds of code. Property setters set or clear one bit of _statusByte0 or _statusByte1 with a mask pair such as 0x02/0xFD. Get_StatusByte1_* helpers do the same patch on a local copy and return it without touching the field or raising notifications. StatusByte1_Parse_* methods read one bit of a byte through a BitArray. The update methods read multi-byte fields by copying data[4], data[5] and similar into a new array and calling BitConverter.ToInt16 or ToInt32 at offset 0.

Nothing here is wrong, but the clutter makes real differences hard to spot. The masks sit in parentheses that do nothing. The local in every Get_ helper is named tmpStatusByte1. Each parse method wraps its byte in a named array and stores the result in a bool called a before returning it. The "TS2300" branch ends in ";;". The full update reads data[25] into tmpErrorCode and never uses it.

For the multi-byte fields, the simplest fix is already in the BitConverter API: pass the original buffer and the start offset. BitConverter.ToInt16(data, 4) reads the same two bytes in the same machine byte order as copying data[4] and data[5] to a fresh array and reading at 0. So CurrentTemperature, SettingTemperature, Password, the three channel temperatures and TempCalibration keep their values. The offsets must be carried over exactly: 4, 6 and 8 for the frame-based updates, 17, 19 and 21 for the channels, 33 for calibration, and 0, 2, 13, 15 and 17 in Update_AllTemperature. For the bit parses I keep BitArray rather than switching to shift-and-mask. The index-n-is-2^n convention is already documented in comments throughout the class, so keeping it makes the change purely mechanical. I only construct it inline from new[] { b }, which infers byte[] because the element is a byte. I keep the existing explanatory comments in place.

One edge case is a frame shorter than the code expects. Before, indexing data[33] threw IndexOutOfRangeException. Now BitConverter raises an argument exception instead. The lengths required stay the same: the full update already read up to data[34], so dropping the unused data[25] read changes nothing for valid frames. Update_Status and the dispatcher-based update still build four BitArrays and assign the same switch properties from the same bit indices, so the setter side effects on _statusByte0 and _statusByte1 are unchanged.

Other files get the same treatment. In the status-detail class, the two parse helpers return bitArray[0] and bitArray[1] directly. The range enums' comments have garbled degree symbols, which I replace with ℃ and ℉. The settings class has misspellings: IsDataGridShowDiscription, IsDataGridShowUpAlarmTemperatue and IsShowSolderingTemperatueCalibrationWindow. Renaming them is a real API change. Every XAML binding, code reference and persisted settings file that uses the old names still needs a look, or those settings will probably silently fall back to defaults.

Tests should pin down the byte-level behaviour. Each Get_ helper should give the documented results: stored 0x84 with true gives 0x85, stored 0x01 with DownAlarm true gives 0x03, stored 0x00 with Fahrenheit true gives 0x04, and the stored field stays untouched. Each parse method should be checked at its bit index, including bit 7 for the 0x80 buzzer bit. On a little-endian machine, a frame with 0x2C, 0x01 at offsets 4–5 should yield CurrentTemperature 300. Known byte patterns at every other offset should decode to the same values the copy-based code produced.